The x86/x64 code generator emits assembly that an assembler rejects or that computes the wrong thing. It happens when an array index lives in memory, which produces a memory operand nested inside an address, and when the target of `&` is a stack slot, which produces an `lea` into memory. It also happens when taking `&p[i]` with a variable index, and when reading a struct's function table on x64 through a register narrower than a pointer. Programs that use these patterns should compile to valid, correct assembly.

Today the Index case in GetNodePos only takes the path that loads a value into the temporary register when `PtrAddr` is an x86MemPosition. If the index `Offset` is itself in memory, its text goes straight into `str_Offset`. Printing then produces something like `[eax + dword[esp + 4] * 4]`, which x86 cannot encode. I will also take that path when `Offset` is in memory. I will store the index and `MulBy` on the index position instead of baking them into a string, so the position can read the index into TmpReg when it is printed. When the pointer is in memory too, it can build the whole address in that register. This needs the temp-register allocator to reserve a register-sized register for Index nodes whose second child is in memory, not only the first.

In GetAddrOf, `lea` is used only when `AllOffset` is non-zero. An address that carries an index but no constant offset falls to the other branch and does not get a `lea`. That branch probably does not compute the element address correctly, so I also want `lea` whenever the extracted name holds a ` + ` term. For the Address operator, `GetAddrOf(Dst, lft)` with `Dst` in memory emits `lea` into memory, which is illegal. I will compute the address into `data.Scope.TmpReg` and then `mov` it to `Dst`. The allocator must give that register pointer width.

In the Member case, `memreg` reuses TmpReg at whatever width an earlier move left it. On x64 this can be a 32-bit name holding a 64-bit table pointer. Copying it at `Arch.RegSize` fixes that; I should keep the null check.

The tests should pin down several things. `&p[i]` should yield `lea ebx, [eax + ecx * 4]`. An `&x` stored to a stack slot should go through `lea reg` and then `mov dword[...]`. A memory index with a memory pointer should give the `mov`/`imul`/`add` sequence, and no output should contain nested brackets. On x64, the function-table pointer should be read into a 64-bit register before the call.